Nothing checks that a player can drive the leaderboard screen with taps alone. A player should be able to open it from the main menu, change the sorting stat and the filter with their arrows, and go back to the main menu by touch. Without a test of that touch path, a broken hit area or mis-wired arrow could reach players unnoticed. Add coverage for the whole round trip.

The existing tests in this class boot to the main menu with TestSetup.BootToMainMenu, record context changes in a ContextLog, and read on-screen text through the Label helper, which finds a child by name and returns its UILabel text. I want the same kind of end-to-end test for the leaderboard. It taps the main menu's LEADERBOARDS spot and asserts that LeaderboardContext is now the last context. It then taps each arrow pair and checks the "SortingStat" and "FilterType" labels against the UILocalization constants, and finally taps BACK and expects MainMenuContext. I take the screen's transform from UIScreenFactory.LeaderboardViewInstance so the labels are read from the live view.

Pressing one arrow and checking a single label would not show that both directions work. So I step forward on both controls (expecting kLeaderboardStatPctFull and kLeaderboardFilterType2), then step back on both (expecting kLeaderboardStatWFull and kLeaderboardFilterType1). Which value the first press should land on depends on the stat and filter order and where each starts. The tap coordinates are hard-coded screen positions, and I still need to check them against the real layout, along with the expected sequence. No production code needs to change.